The skip-login file (username, access token, refresh token) is written to a machine-wide shared folder, so every Windows account on the PC can read it and can overwrite another user's tokens. It should live in each user's own profile, next to session.json.

Right now SessionStore.SkipPath is built from the CommonApplicationData folder plus "ModUpdater". That makes skip_login.dat one file per machine. Everything else SessionStore keeps, such as session.json, settings and the owned-mod tracking, already sits under BaseDir. The simplest fix is to build SkipPath from BaseDir too. That keeps the token file in the same per-user place as the rest. It also lets the existing test profile cover it without touching the real ProgramData folder. SaveSkipLogin still calls Directory.CreateDirectory, because the profile folder may not exist yet, and it still swallows errors so sign-in is never blocked. The comments need rewording so they no longer say "machine-wide" or "shared".

In the store test, I add a save followed by a load of the skip-login data. The test should check that skip_login.dat appears under TestProfile.AppDir, which pins the new location. It should also check that the loaded tuple matches what was saved.